Administrators edit users through two screens: the full user edit form and the role assignment form. Today both save whatever user properties arrive in the request, so values the form never offers, such as the password, can be overwritten. Any administrator can also make someone main administrator (role 1), though only the main administrator should be able to grant that role. When a role assignment fails, the admin is sent to the user detail page instead of back to the form. Saves should touch only the fields each form offers, and role 1 should be grantable only by the main administrator.

In the user edit POST action I load the user, their address link and the address, then call UpdateModel on the user and the address with no field list. That means every property with a matching request value gets bound, including heslo, which the form never shows. The role assignment POST does the same with the whole user object. If anything throws there, the catch just redirects to DetailUzivatele, so the admin never learns the change did not take.

I'll pass explicit property lists to UpdateModel. For the user form these are the visible fields plus id_role. For the address they are ulice, cislo_domu, mesto and psc. For role assignment only id_role is bound. I'm keeping a whitelist rather than switching to separate view models, because the same approach is going into the other controllers and the forms already post these names. The role 1 rule is checked after binding against Session["idRole"]. In the edit action I add it to the existing IsValid condition, so a refused save probably falls through to the same path as invalid input. In role assignment I return PrirazeniRole(id) before Save, and the catch does the same, so the form is shown again.

Tests should cover these cases. A posted heslo or other unlisted field must leave the stored value unchanged. A non-main admin submitting id_role 1 from either screen must get the form back with nothing saved. The main administrator must be able to assign role 1. Ordinary role changes and edits must still save and redirect to the detail page.